In the Halloween gift animation, booster rewards fly toward a UI target that is looked up by the booster's value type, just as currencies are. Boosters should land on a single dedicated booster target on the game UI, while currencies keep flying to their matching currency item.

Right now UIHalloweenGift calls GameObjectExtensions.GetItemOnGameUI(ValueType) for both ICurrencyGift and IBoosterGift, and the shared UIAnimatedGift path calls it for ICurrencyGift. That mixes two different lookups behind one helper. Per-type currency items on the game UI make sense, but for boosters a single fixed destination is probably what we want, not an element chosen by booster type. I'll split the helper into GetCurrencyItemOnGameUI(valueType) for currencies and a parameterless GetBoosterTargetItemOnGameUI() for boosters. I prefer this over adding type checks inside one overloaded method, because it makes each call site explicit.

Every caller of the old GetItemOnGameUI needs updating. That includes the currency branch in UIAnimatedGift, and probably other gift views that still need checking. A test should check that a currency gift's tween ends at the matching currency item and that any booster gift ends at the booster target, whatever its ValueType. I also need to cover what happens if that target is missing from the current UI.